Several methods in the sound manager take a parameter named `temp`, whether it is a float volume or an AudioClip to play. The same vague name turns up in other gameplay scripts, such as the coroutine that pauses a spline mover and the local that holds a freshly spawned ally. Readers have to look at each body to work out what the argument means. The parameters and locals should carry names that say what they hold, a volume, a clip, a mover or an ally. Public method names and behaviour must stay exactly as they are, so callers and inspector hookups keep working.

In the sound manager, `set_AudioListinerVolume` and `set_AudioListinerMusic` take a float called `temp`. They write it to the `AudioSource` volume on fixed child indices (2, 3, 6 for effects; 0, 4, 5 for music, with 4 and 5 getting half) and mirror it into the matching slider. `playMusic_Sound`, `levelFail_Or_CompleteSound` and `PlayFX_Passed` take an AudioClip also called `temp`, assign it to the source on child 0, 3 or 6, and call `Play()`. The name tells a reader nothing. Worse, it hides the fact that the same identifier is a 0–1 level in one place and an asset in another.

I'll rename the float parameters to `volume` and the clip parameters to `clip`. This is a pure rename inside each method. The method names stay, even the misspelled "Listiner" and "Silder" ones, because they are probably wired to UI slider events or called from other scripts, and renaming them would silently break inspector bindings. The bodies keep the same child indices, the same halving for children 4 and 5, and the same slider writes. The `PlayerPrefs` save above these methods is untouched.

The same cleanup goes through other scripts. In `NextAnimPlayer`, the `delayedCutScene` argument is the object whose `SWS.splineMove` gets paused and resumed, so `mover` fits. In `Level_EventHandler.spawnAlliesNPC`, the instantiated object becomes `ally`, and I leave the level checks and the `alliesSpawned-1` waypoint index alone. There may be more `temp` names elsewhere that are worth a look as part of the same pass.

Parameter names in C# matter only for named-argument call sites. I should still search for any caller using `temp:`, though that is unlikely in Unity scripts. No test can observe a rename, so the check is that the project compiles and that slider callbacks and sound playback behave as before, including the half-volume on the two music children.